When a label is dragged out of a layout row, the labels after it slide over to fill the gap, even though a placeholder is supposed to hold its spot. The row should stay as it was during the drag, so the next label keeps its place and drops back into the right slot.

In OnBeginDrag, Draggable creates an empty placeHolder GameObject, parents it to the label's parent, and gives it the label's sibling index. Then the label is moved out. The placeholder has no RectTransform sizing and no LayoutElement, so a HorizontalLayoutGroup gives it no width. The following labels shift left. The placeholder only keeps the index, not the space.

I'll add a RectTransform to the placeholder, set its sizeDelta to the label's rect size, and add a LayoutElement whose preferredWidth and preferredHeight match that size. Layout groups should then reserve the same slot whether or not they use preferred sizes. I copy rect.size rather than the label's sizeDelta, because that is probably what the row actually laid out. The test should build a row of three fixed-size labels, start dragging the first, run a frame, and check that the second label's anchoredPosition has not changed.